Remote reservation sync currently only reports that it started, finished, or failed. The reservations the remote service holds never reach the application, so they cannot be registered locally. The sync needs to hand each fetched reservation to listeners. Its error events should also report a usable error code instead of a message.

The event enum in Ixtevik.DigitalTV offers start, complete and error notifications for both reservation sync and setting sync. Nothing carries the reservations themselves. The doc comments on RESERVATION_SYNC_ERROR and SETTING_SYNC_ERROR say the argument is a message. Callers need an ICommandErrorCode so they can tell, for example, an authentication failure from other failures. I'll correct both comments to name ICommandErrorCode.

I'm adding SYNC_RESERVATION_ADD, whose arguments are ReservationInfo objects, one per reservation. It goes right after RESERVATION_SYNC_ERROR so it stays grouped with the reservation events. Inserting it mid-enum shifts the numeric values of the setting events. Anything that stores or compares those values numerically needs a look.

The SDK side has to raise the new event. The dispatcher needs a SyncReservationAdd event so the view model can queue the reservations for registration. A test should check that a wrong password yields AuthenticateFailed, and that a forced sync hands over both the event-based and the date/time-based reservation with their fields intact before completion.